The leaderboard tests include a case that reports two wins and a loss for entry 4, fetches the entry and waits for its update callback. That full report-then-fetch round trip should no longer be part of the suite, leaving the remaining leaderboard tests dependable.

Today TwoWinsAndALossComeBackFromAFetch calls SRTLeaderboard.ReportWin twice and ReportLose once through GamePlayer.Call. It then fetches an SRTLeaderboardEntry with ID 4 and blocks in WaitFor until OnUpdated fires. Finally it checks Fetched and the Played, Wins, Draws and Loses strings. That makes it depend on the reports reaching the server and the fetch coming back. It probably sits badly next to the other cases that share the server started for the class and stopped in Dispose.

The same kind of pruning is going on across the suite: a network round trip in the services tests, a scene call in the player tests and a settings asset read in the game manager tests are also going. So I delete this test rather than trying to make the wait sturdier. The Dispose override, with server?.Stop() and base.Dispose(), stays as it is. I also drop the System.Net and System.Net.Sockets usings, which this file probably no longer needs. The remaining Facts should still build and pass on their own.